When system time detail records are read back from storage, their TimeStepIndex holds the offset storage id, so timestep 3 comes back as 1000003. Consumers expect the real timestep. Reading a stored record should give the plain timestep back, so lookups and reports match.

Today Read builds the EnergyCostSystemTimeDetailRecord from DomainElementId. At that point DomainElementId is still the offset storage id, so the record's TimeStepIndex ends up as 1000003 for timestep 3. The record's constructor doc comment even describes this as expected. Code that matches records by timestep then has to know about the offset, and probably gets it wrong. The fix is to subtract SYSTEM_TIME_DETAIL_STORAGE_OFFSET from m_intId when building the record. That is the same offset applied on the way in, so the round trip is symmetric. I'd rather undo the offset here than in every consumer.

The comment in Read and the constructor's summary both need rewording to say timestep 3 is stored as 1000003 and reads back as 3. Any caller that already subtracts the offset itself probably needs a look, or it will subtract twice. A test should write a record for a small timestep such as 3, read it back, and assert TimeStepIndex is 3, not 1000003. It should also check timestep 0.